Assets that the patch downloads into asset bundles cannot be loaded today. Loading by a Resources-relative path such as "Effect/rage_effect.prefab" only looks in the built-in Resources and returns null for anything that exists only in a downloaded bundle. After patching, those assets should load through the same path-based call, so the game can use patched content.

Today LoadResource<T> takes a path and strips the extension and any leading "Assets/Resources/". It returns null if nothing is left, and otherwise goes straight to Resources.Load. Nothing in it knows about downloaded bundles. The patch flow is about to start ResMng in PatchFrame.Start with the Dropbox access type, and bundled assets would stay out of reach unless this helper sends the request on. Callers already pass Resources-relative paths, so I keep that one entry point and do not make them all switch to ResMng.

So once Singleton<ResMng>.isInitialized is true, I hand the normalized path to ResMng.Load<T>. That means ResMng has to try Resources first and then fall back to the bundles; its lookup needs a check to confirm it does. Before the patch starts, and in builds that never run it, behaviour stays plain Resources.Load. The empty-path early return still comes before the new branch. A test should load an asset that is only in a downloaded bundle after patching, and also check that an asset present in Resources still loads.